The installer downloads the Windows Installer 4.5 prerequisites (the XP executable and the Vista-era 32-bit and 64-bit packages) and the XNA 4.0 redistributable from the installer host over plain HTTP. We want all of these prerequisite downloads to go over HTTPS instead. The host should be reached the way it expects, and a failed or redirected plain-HTTP request should not leave a user's setup stuck on a missing prerequisite.

Right now the Windows Installer 4.5 step picks a download address by platform. When `OSVersionInfo.IsWinXP()` is true it uses the XP executable and runs it with "/passive /norestart". Otherwise it switches on `OSVersionInfo.OSBits` and picks either the x86 or the x64 .msu. Separately, the XNA step builds its own address for xnafx40_redist.msi before entering its `firstAttempt` loop. All four addresses are hard-coded `http://` strings on the same host. The fix is to change only the scheme to `https://` in each one. The paths stay the same, and so do the local `setup` targets under `_sourceDir + "bin\"`, the command, and the arguments. Nothing else in the download or install flow needs to change for this. I considered pulling the host into one shared base string, but these four literals are the only ones involved, so I'm leaving that refactor out to keep the change minimal.

The edge case that worries me is Windows XP. Whatever download mechanism these methods use probably relies on the operating system's TLS stack, and on XP that may not negotiate with the host. That path needs checking on a real XP machine, and the same goes for whether the existing retry and fallback behaviour still handles a connection failure sensibly. A test should confirm that each branch (XP, 32-bit, 64-bit, XNA) resolves to an https address and that the file still lands at the expected local path.